The Dine In floor plan goes stale. When a server returns from the sale page, or when another terminal opens, changes or closes a ticket, the table statuses on the floor plan stay as they were. Servers can then seat guests at a table that is already taken, or miss one that has been freed. The table list should be current when the page appears, and it should follow server-reported ticket changes for as long as the floor plan is on screen. The area list also needs its item template.

In OnAppearing the page only sets model.LoginName from AppSettings.Employee and syncs the server-name switch. Nothing reloads the tables. So after a round trip to the sale page, or after changes made elsewhere, the floor plan keeps whatever it last drew. The view model exposes LoadTables, and setting ListTables makes the view redraw. I'll call LoadTables inside the existing model-not-null branch of OnAppearing. While the page is visible I'll also subscribe to the broadcast the hub connection publishes, ClsOnBroadCast with the key "OnBroadCastMessageForSaleReceipts", and reload from that handler as well.

The subscription must be dropped in OnDisappearing. Otherwise a hidden page, including a copy still on the navigation stack under the sale page, keeps making server calls, and a second OnAppearing would stack a duplicate handler. Subscribing on appear and unsubscribing on disappear keeps it to exactly one subscription while the page is visible, so I prefer that to subscribing once in the constructor. Reloading on every appearance costs one server read, which is acceptable. The broadcast handler runs on whatever thread the hub delivers on, so I should check that LoadTables is safe there. I also set listViewAreas.ItemTemplate from LoadDataTemplate in the constructor, after the binding context is read. I need a ListViewCheckIn_ItemSelected handler so the XAML's event reference resolves.

A test should show that tables reload on each appearance and that a broadcast refreshes them while the page is visible. It should also show that a broadcast after the page disappears changes nothing, and that appearing twice still yields a single reload per broadcast.